The Exchange calendar activity fetcher still builds its MSAL client with the old `PublicClientApplication` constructor and a local `appId`. It needs to use the current builder-based client with the plugin's shared Microsoft app id and redirect URI, so that fetching appointments keeps working against the current Microsoft.Identity.Client.

Right now `Enumerate` creates `new PublicClientApplication(appId, null, AadAuthorityAudience.AzureAdMultipleOrgs)` and passes it to `_office365CalenderService.EnumerateAppointments`. That service method now takes an `IPublicClientApplication`. Newer MSAL versions build clients through `PublicClientApplicationBuilder`, not the constructor. So I switch to `PublicClientApplicationBuilder.Create(PluginConstants.MicrosoftAppId)` with `WithAuthority(AadAuthorityAudience.AzureAdMultipleOrgs)` and `WithRedirectUri(PluginConstants.MicrosoftAppRedirectUri)`, then `Build()`. The authority audience stays multi-org, as before. Using the shared constants means the fetcher and the day view loader cannot drift apart on app id or redirect URI.

The day view loader needs the same client construction. While I'm there, its `CanSync` check should read from each `timeline`, not always from the first key. The local `appId` field is probably unused afterwards and may need removing. A test should check that `Enumerate` returns appointments for a timeline's day range, with the service called with the built client and the right start and end dates.